The MT600 library does not build in its current state. Pack classes, flag and enum descriptions, and transfer file type captions ask the project's resource class for localized strings it does not offer. These include driver activity states, fuel level sensor error flags, iQFreeze fields, speed violation debug fields, connection counters, transfer file captions, and the separators used in short text output. I want every one of those captions available through the same localized lookup the rest of the library uses. Pack descriptions shown to users should stay translatable rather than being fixed in code.

The resource class in Scout.MT600.Properties exposes one static property per string. Each property calls ResourceManager.GetString with its key and the current resourceCulture. The class currently ends with XmlCRC1. The code that formats packs and flags refers to keys the class lacks, such as DriverActivityStates_ReadyToWork, ErrorFlagsDutTypeExtensions_OutOfBoundsError, IqFreezeState_CompressorSpeed, SpeedViolationDebugPack_Sv1, TransferFileType_FirmwareCaption and MainStrings_FormatAppendFieldToShortString. Every such reference is a compile error. The same project is also getting other fixes: the 1251 code page provider registered at module load, a Path.Combine based path to CanBase.xml, explicit casts between PackType and DataType, and the ReadText and WriteString helpers. Those fixes do not help until this class compiles against its callers.

One shortcut would be to replace the missing references with string literals at the call sites. I am not taking it, because these captions reach the user and the rest of the library routes such text through ResourceManager so a culture-specific resource set can replace it. I will add one accessor per missing key, in the same form as the existing ones: a public static string getter that calls GetString with a key equal to the property name. Each gets the usual summary naming its neutral text. I am appending them after XmlCRC1 instead of merging them into alphabetical order. That keeps the edit contained, and a later regeneration from the resource file will reorder them anyway.

The accessors are only half of the work. GetString returns null for a key the neutral resource file lacks, and that failure shows up only at runtime. So every new key also needs an entry in the resource file, with the neutral text named in the accessor's summary. I still need to check whether the localized resource files already have translations or need them added. The key names must match the property names exactly, including the odd ones. IqFreezeState_DicreteState has that spelling, and MainStrings_YES and MainStrings_ErrorCounterGSM keep their capitals, because callers already use those names. Renaming any of them would break the callers.

Some values need care with whitespace. MainStrings_FormatAppendFieldToShortString is "{0}: {1}; " and StatusFlags_TypesDivider is "; ". Both end with a space that separates one appended field or flag from the next. The resource editor can trim trailing spaces, so I will check the stored values directly. Format strings also have to keep exactly the placeholders {0} and {1}. A translation that drops or adds one would make string.Format throw, or silently lose the value.

PointLat and PointLon have no class prefix, unlike the others. They are probably shared by several packs, so I am keeping them as the callers name them instead of guessing a prefix.

A test should walk every new property under the invariant culture and assert that none returns null. That catches a key missing from the resource file, which the compiler cannot see. It should also pin the exact values of the two separator strings, trailing space included. Finally, it should format a sample field pair through MainStrings_FormatAppendFieldToShortString and check the result is "Name: value; ". Then the short text output of packs cannot drift without a failing test.